The amplifier control form has two problems. First, when a status query fails, the failure hint shown to the user is often wrong. The hint list only covers output status, frequency, output power level, ALC, attenuation, temperature and the alarm. A failed input power, output VSWR or AGC query therefore reports the wrong failure, or none at all, and the alarm hint is probably no longer where the operation codes expect it. Second, the form's ALC and AGC reads no longer match how the amplifier library returns those values. Each failed query should name the right reading, and the form should build again.

The form keeps a `hintStr` array of failure messages, probably picked by `operationType` while the form polls the amplifier. Today it has seven entries, ending with "Get Temperature Failed!" and then "Get Current Alarm Failed!". The polling loop also queries input power, output VSWR and AGC status, and none of them has a message. If the operation codes run in polling order, as I suspect, an index past temperature lands on the alarm text or falls off the end. I still need to check the enum or constants behind `operationType` to confirm the order. The fix I want is to put "Get Input Power Failed!", "Get Output VSWR Failed!" and "Get AGC Status Failed!" between temperature and alarm. That moves the alarm message to the last slot, which should match its code.

The second problem is in the calls into `usbLan.emcBenchtopAmplifier`. `getAlcStatusUSB`/`getAlcStatusTCP` and `GetAGCUSB`/`GetAGCTCP` are called with `ref` arguments. Those methods probably declare their level and gain results as `out`, so the calls have to pass `out` to compile. For the ALC call this is harmless: `alcLevel` is a fresh local, and `setAlcCtlStatus` only reads it after the call. The AGC call writes straight into `Global1.newValueAGC` and `Global1.newCuGain`. Passing static fields as `out` is legal. It does mean a failed call still overwrites them with whatever the method assigns, not keeping the previous values. I need to check that `getAgcStatus` ignores the values when `tmpboolean` is false.

`Global1` is how this file refers to `USB_Control_Panel.Global`. A global using alias in the project supplies that name, so I leave the identifiers here as they are rather than renaming every reference. I should still check the wider build for other call sites that pass `ref` to these methods. The `SetAlcEMC`/`SetAgcEMC` dialogs also write `Global.newValueAGC`, and that value still needs to line up with what the AGC read stores.

For tests, I want to drive the form against a local TCP peer that refuses or garbles each query in turn. The text in `tbAlarmInfo` should then name the failing reading. In particular, an input power, VSWR or AGC failure must not show the alarm message. An alarm failure must still show "Get Current Alarm Failed!", and no failure should throw an index exception. A normal AGC reply should also be checked: `Global.newValueAGC` and `Global.newCuGain` should end up holding the returned values.